There is no end-to-end test of the saga map's tutorial part-two level. That level asks the player to move the aim arrow and then return balls aimed left, centre and right. The scripted match player used by the match tests only holds and releases the joystick, so it can never aim a return. It also can only be used inside its own test class. We want a test that plays part two through to the end, checks that each zone is hit, and checks that the part is recorded as finished.

The nested Player in MatchTests plays the local character like a person does. It subscribes to the serve, prepare and release hints, and on each Step it issues joystick commands. When the ready hint shows and the joystick is not held, it sends "hold Joystick" and sets held. It never moves the finger, so every return goes to the same default aim. The class is private and Step is private too. That means a practice test cannot reuse it, or interleave its own taps for the tutorial's info and arrow steps with the player's frames.

I'll make Player and Step internal/public. The constructor will take a params list of aims written as "DX DY". I'll queue them, and when the hold fires I'll run the hold command right away, then send "drag Joystick" with the next aim. Once the queue is empty, holding works as it does now. The existing callers pass no aims, so their behaviour is unchanged. I chose a queue over a per-call callback because part two needs exactly one aim per return, in a fixed order. The new practice test should pin down that the zone hits come out as left, centre, right in order. It should also check that the game returns to the saga map and that part two counts as finished.